The main window no longer builds against the current project models. A content element's corners are now kept as a list of page points with settable Ath and Atv rather than an array of tour points. A scene's panorama is now reached through its panorama path. Three places still use the old shapes: placing content corners, resetting the sand table, and copying panorama thumbnails into other scenes. They need to follow the models so the window compiles again, and so corners, sand-table resets and thumbnail hotspots keep working as before.

Today, when a placement result arrives, the window reads ath and atv from the root object and then reads four corner objects: topLeft, topRight, bottomRight and bottomLeft. From these it builds an array of TourPoint values with a two-argument constructor and assigns that array to _item.ContentCorners. But SceneElement.ContentCorners is now typed as List<PagePoint>. TourPoint is still the type of Polygon, which is a different thing. So the array no longer fits. The sand-table reset and the thumbnail copy also read _scene.Panorama and source.Panorama. The scene model now exposes PanoramaPath, and the new partial of MainWindow already uses it in ImportPanoramaFileAsync. So these reads are stale too.

For the corners, I build a List<PagePoint> with object initializers that set Ath and Atv. PagePoint is used that way elsewhere; CloneCorner builds one with new() and sets both properties. I keep the clockwise order from top-left. The comment says the four points describe the placed rectangle, and anything that reads them probably indexes by position. Changing the order would quietly skew the plane. I don't convert from TourPoint afterwards or keep a helper for it. That would leave the old type in a place where the model no longer wants it. A direct list also matches what ContentViewport.MakePlane returns.

For the panorama, the change is a rename at each use: SceneSandTable.Create takes the path string plus the IsImage result. In the thumbnail loop, the filter, AssetName, the PackageFilePath lookup with its fallback to the raw path, and the Icon assignment all switch to PanoramaPath. Element.Icon is now a JsonIgnore alias for IconPath. So setting it still writes the persisted field, and I can leave that assignment's target alone. I keep the ordering of the reset unchanged: build the sand table, save the scene settings, refresh properties, and only then tell the preview.

There are edge cases. In the thumbnail loop, a scene whose PanoramaPath is not an image is skipped. A null asset name also skips that source. An element matches only if it has an image raster filter and its Url equals the packaged path, or the raw path when nothing is packaged. All of this stays as it is. Each corner read still throws if a key is missing, as it does now. I don't add tolerance there, because that would change behaviour beyond the type move.

Other code still needs a look. Anything else in this file or the partials that reads ContentCorners as an array, for example by Length or through TourPoint members, has to move to the list and PagePoint. The same goes for any remaining .Panorama reads on TourScene. The serializer options in TourProjectFile probably handle List<PagePoint> already, but I should check how corners saved under the old shape load.

A test should pin down a few things. Given a placement payload, ContentCorners comes out as four PagePoints in the order top-left, top-right, bottom-right, bottom-left, each with the right Ath and Atv. Resetting the sand table calls Create with the scene's PanoramaPath. Copying thumbnails sets Icon to the current scene's PanoramaPath only on elements whose Url matches the source's packaged or raw path.